Facebook sign-in has three gaps. A user who is already logged in when the SDK finishes initialising is left stuck, because nothing happens after that. A failed profile request is not reported through the login error path. And users whose profile shares no email all get one identical placeholder address, so a second such account cannot register separately. Each account should register on its own.

Today the init callback only logs when FB.IsLoggedIn is true. The profile is fetched only after a fresh login, so an existing session never reaches MeCallback or the coroutine. I'll request "/me?" with a GET to MeCallback in that branch too, which is presumably the same call the login path already makes. MeCallback parses result.Text without checking result.Error. I'll make it call errorLoginFacebook, if one is set, and return before parsing, so a failed request surfaces as a login error instead of bad JSON.

The registration code has a fallback for a missing email: it uses a fixed placeholder address and "00-00-0000" as the birth date. Every account without an email gets the same address, which probably collides on the server. Making it unique per user by adding the Facebook id keeps it stable and needs no new state. A random suffix would also be unique, but it would change on every login. The test should create two new accounts with the email removed and check that each one reaches alertOkRegistrazione.